The enum members this file uses have been renamed: the resources-loading state of UFXResManager.LoadBy and the clip type used for effect clips. MagicPlayer's preload loop still uses the old names, so the project no longer builds. It needs to use the new names while keeping the same behaviour: Resources mode registers nothing, and effect clips are still queued for pre-play.

MagicPlayer's preload loop walks effectData.clips. Sound clips go to the audio loader and every other clip goes to UFXObjectLoader.Instance.register. In both cases nothing is registered when UFXResManager.LoadByState equals LoadBy.Resource. Clips of type ClipType.PlayCurve are also passed to AddPrePlayUFX. The enums now name these members LoadBy.ResourcesLoad and ClipType.Fx, so both comparisons fail to compile. MagicResMgr has the same LoadBy check and gets the same rename. I am only changing names here. I leave the empty if-branches alone, because rewriting them as negated conditions would be a separate cleanup. I also update the comment so it no longer mentions PlayCurve.

I still need to check whether anything else refers to the old names, such as serialized clip data or other scripts. It matters whether Fx keeps the same underlying value that PlayCurve had, because effect assets saved earlier store that value. A test should cover two things. First, in ResourcesLoad mode the loop registers nothing. Second, Fx clips are still queued for pre-play in both loading modes, since that call sits outside the load-mode check.